In the story dialogue board, the "next sentence" tap is wired to an event id from a separate GUI event enum, not to the id set that buttons actually dispatch through. The same mix-up exists in other frames. If the numbering differs, tapping may reach the wrong handler or none, so the dialogue never advances or closes. All frames, this board included, should subscribe under the one shared frame event id set that buttons use. The left/right speaker side should also come from one consistent source, so that showing a side and picking its portrait always agree.

This frame subscribes OnNextEntenceClick in OnActive and removes it in OnDeactive. Both calls index GUIEventMgr.funcs with EventIdGUI.NEXTENTENCE cast to int. A button's handler probably fires funcs[(int)eventID] using a GUIFrameEventID value, because the manager's registration helpers take that type. So an integer taken from EventIdGUI only lands in the right slot by accident. That is likely why the next-sentence tap can miss its handler. Other frames carry the same mismatch under EventIdGUI, GUIEvent and CommandID. I will move this board to GUIFrameEventID.eNextEntence and bring those frames to GUIFrameEventID entries as well.

I am keeping the direct funcs[...] += and -= form and not switching to RegisteEvent and UnRegisteEvent. That keeps the edit mechanical and matches the neighbouring frames, which use the same indexing. The subscribe and unsubscribe calls must use the identical id. Otherwise a stale delegate survives, and after repeated activations the handler runs several times per tap. I will check that each OnActive/OnDeactive pair matches.

The board also decides which speaker side to show and which portrait to load. Today it casts DialogueSide.leftSide and rightSide to int in three places: the left-avatar branch, the right-avatar branch, and the portrait lookup that tests side. I am replacing each one with StoryBoardInfo.leftSide and rightSide, so the sides passed to ShowOrHide and the side compared in the avatar code come from the same place. Those values need to be ints that ShowOrHide accepts, and they must match whatever callers pass into the portrait method. I still need to look for any remaining DialogueSide uses.

A test should check three things. First, tapping next advances one line and closes the board when the list ends; a null list closes it on the first tap. Second, a left-positioned line shows only the left side and loads the left portrait, and a right-positioned line does the opposite. Third, deactivating and reactivating the frame still gives exactly one advance per tap.